Calling the synchronous API, such as Execute<T> on a request or a client's sync Get, from a thread that has a SynchronizationContext (a WinForms or WPF UI thread, for example) can hang for good. The call blocks the thread while the HTTP work inside tries to resume on that same context. Sync calls should return, with a result or the usual error, whatever context the caller has. Many desktop callers use the sync surface, so a frozen UI here is a serious defect.

Execute<T> wraps ExecuteAsync<T> in TaskExtension.WaitSynchronously, which blocks the caller. ExecuteAsync awaits SendAsync. SendAsync awaits _client.SendAsync and then _getResponseResult, which awaits ReadAsByteArrayAsync or ReadAsStringAsync. None of these awaits uses ConfigureAwait, so each continuation is posted back to the captured SynchronizationContext. On a UI thread that context's only thread is the one stuck in the wait, so the continuation never runs and the call deadlocks. The client wrappers elsewhere, RestClient.ExecuteAsync and ClientBase's call to SendAsync<object>, have the same plain awaits.

The fix is to add ConfigureAwait(false) to every await on this path. That covers this file, the lambda inside Execute, and the two wrapper awaits in the other files. One missed await is enough to keep the deadlock, so I need to go through the whole chain. The other option the code suggests is running the work with Task.Run inside WaitSynchronously. That would hide the problem for Execute only, would still leave async callers resuming on the context for no reason, and I'd still need to check how WaitSynchronously behaves. Library code shouldn't need the caller's context, so ConfigureAwait(false) is the right default. The error shapes stay as they are: Execute still surfaces an AggregateException from Task.Wait, and SendAsync still throws the exception _getException builds on a non-success status.

The test should run on a dedicated thread whose SynchronizationContext drops every Post, standing in for a blocked UI thread. It calls Execute<object> on a RestRequest and a client's sync Get. It asserts the thread finishes within a bounded join, that the request's error has an ApiException as its InnerException, and that the client's call throws an ApiException directly.